Two bugs in the transliteration code. First, text with line breaks loses content when it also has superscript markup: the part around a `<sup>` tag is not split into runs and drops out. Second, the ambiguous-vowel check with chiriq and a cantillation mark only works when the next character is a literal period or final mem. It should accept any character, as its comment says.

In the superscript loop, `Regex.IsMatch` finds a `<sup>…</sup>` pair. Then `Regex.Match` with `^(.*?)<sup>(.*?)</sup>(.*)$` splits the string into prefix, superscript and remainder. Without `RegexOptions.Singleline`, `.` does not match a newline. So if the prefix or remainder has a line break, the anchored match fails, and all three groups come back empty. `strTransliterated` becomes empty and the text is lost. Adding Singleline to that match lets the groups cross line breaks. I leave the `IsMatch` guard as it is, so a superscript whose own content holds a newline probably still stays plain text. A test should split a multi-line string with a superscript and check that every run survives.

In the chataf-pattach check, `[.ם]` is a character class, and inside a class the `.` is a literal period. That contradicts the comment ("any character or a final mem"). Writing `(.|ם)` gives the intended "any character". The mem alternative is redundant but keeps the intent readable. A test should pass patach or qamats with chiriq and a cantillation mark, followed by an ordinary letter, and expect it to reach `ComplexTransliteration`.